Restarting a level from the game-over message box does not give a clean second run. After choosing restart, the sun, coin and health panels should be visible again and show the player's current values, with health back to full. The grey death tint should be cleared, and the level-name tip should appear as it does on a first start. Pressing the weapon-switch key should move to the next weapon exactly once, and walking into the level-pass wall should end the level again. Players who retry after dying should get the same level they got the first time.

On game over the screen is desaturated through a ColorAdjustments override on the global volume, and a MessageBox offers a restart. The first button of that box probably drives the restart. From the symptoms, restart seems to re-run the level's enter logic without first tearing down what the earlier run set up. Input handlers that are registered twice would make one Q press switch weapons twice and land back on the first weapon. A pass wall or state flag left over from the earlier run could stop GamePass from being reached. The UI panels and the saturation are probably never reset. I still need to read the restart path to confirm each cause.

I want one restart entry point on LevelManager that runs a full quit of the level and then a fresh enter. Callers should not each have to poke individual managers. FxManager's OnQuitScene and OnEnterScene are a case in point: the effects test that calls them by hand should call LevelManager.Instance.Restart() instead. Restart must send running effects back to the pool and must still let the new level play effects. Fixing each symptom where it shows up would leave the next piece of per-run state to leak the same way.

The test builds the scene, gives the player a second active item, and passes the wall once to prove it works before any death. It then kills the player and sets sun to 25 and coin to 7 after death but before restart. That way the panels must read live data rather than cached text. It clicks restart and then pins the panel texts "25", "7" and "100" and a saturation of 0. It also checks that the "第一关" tip appears after two seconds, that one Q press equips the second item, and that the wall triggers GamePass again.